SEARCH ALL misbehaves when a key is compared with a value of a different numeric kind, such as a COMP-2 search value against a packed-decimal key. It should locate matching entries and report not-found otherwise, because programs rely on that lookup.

In the SearchAll setup, most work areas are allocated outright: the key arrays, the value list and zalbinarea as a new BinaryCompArea. The three conversion areas zalbindata, zalpackdata and zalextdata are the exception. They start as default(COBOLData), which is probably null because COBOLData is likely a reference type. A probe that needs to convert the search value into binary, packed or display form then has no usable area, and I suspect that is why a floating search value against a COMP-3 key fails. I will construct them with new COBOLData(), the same way the neighbouring areas are created. I prefer that to allocating them lazily at each use site, because the areas are reused on every probe. The same default(COBOLData) pattern appears in some record-file locals, so those are worth a look too.

The test should search a five-entry ascending PIC 9(3)V99 COMP-3 table, using a key with two decimals and COMP-2 search values. The values 1.0, 10.0 and 500.0 should return indices 0, 6 and 12, and 3.0 should return -1.